When a piece of ware is installed into a host whose ECU cannot hold it, the warning appears and the item is left out, but the character still loses its price and essence. A rejected item should cost nothing, so funds and essence match what was actually installed.

In characterUpdater, when the host's ECU plus the item's negative ECU drops below zero, the code shows the "not enough ECU" warning. It then sets stopHere and puts the host's old value back into cyberDT2. The item's nuyen and essence were charged earlier in the flow and are never returned. So the character pays for something it never gets. The simplest fix is to undo those charges in that same rejection branch, which is where the code already restores the host value. The alternative would be to check the ECU before charging anything. That would mean reordering a long, nested flow, and the refund path is much less disruptive. I plan to call spendNuyen with 0 and the price fields from holder(5), holder(6), holder(8) and holder(2). I also plan to call spendEssence with 0 and holder(1), which should probably act as a give-back in both calls.

Eyes and ears need care. Their essence seems to be handled as pairs elsewhere, so I skip the essence refund when eyePair or earPair is set. That pairing logic still needs a look to confirm the choice. I also update the comment to describe the refund.

A test should buy a Standard right cyber-synthetic hand, then try to put a retractable spur in it with ECU 5 and essence 0.05. It should assert that the grid holds only the hand, that funds are 200000 minus 30000, and that essence is 6 minus 0.25.